The UI manager's screen-stack code is hard to read. The list of open screens and windows is called `obj`, and each entry's GameObject is also called `obj`, so Show, Hide, addObj and removeObj are full of `obj[i].obj` and it is unclear which is the stack and which is the view. The endless timing rank callback has the same problem, with parameters named `b`, `a` and `arr`. I want these names to say what they hold, so the stack logic can be followed and reviewed safely. Runtime behaviour must stay exactly the same.

UIManage keeps a private `List<WindowProperties>` that works as a stack of what is on screen. addObj drops any existing entry for the same GameObject and appends a new one. removeObj searches for the entry and removes it, logging "removeObj ERROR" when the last index is reached without a match. Show activates the top entry and, for a normal screen, hides or animates out the ones below it. Hide reactivates the new top, and for a window on top it also reactivates the nearest normal screen below. ClearObj empties the list. The trouble is naming. The list is `obj`, and the GameObject field on WindowProperties is also `obj`. An expression like `obj[count - 2].obj` makes you work out each time whether it means the collection or the view. `obj` is also a very generic word on a class that hides an inherited `addObj` with `new`, so it probably invites confusion with members of the base singleton as well.

I'll rename the list to `screenStack`, because Show and Hide use it as a last-in stack: code reads `count - 1` for the top and walks down from `count - 2`. I'll rename the WindowProperties field to `screen`, since it holds the GameObject that is shown. Together they read as `screenStack[i].screen`, which says what it means. I'm keeping the public method names addObj, removeObj and ClearObj. Renaming them would spread the change to every caller, and the confusion sits in the field names, not the entry points. A wider restructure, such as a real Stack type or a dictionary keyed by GameObject, is something the code itself hints at. I'm not doing it, because that would change ordering and lookup semantics, and the point here is readability with no behavioural risk.

The rank callback gets the same treatment. GetEndlessTimingRank hands back a success flag, the player's own rank, an entry and the top list, and these are then forwarded to SetRankinfo. Naming them `success`, `myRank`, `entry` and `tops` makes the guard and the forwarding plain to read. The argument order passed to SetRankinfo must stay identical. The panel is still created only when the request succeeds.

This has to be a mechanical rename, and the edge cases in the stack logic have to behave exactly as they do now. That covers the foreach in addObj that removes and then breaks. It covers the default WindowProperties that removeObj removes when nothing matches. It covers the window branch of Show reading index `count - 2`. It covers the main-menu check in Hide reading the top entry's name. Whether any of those needs a fix is a separate question from this change. I'll keep the existing comments as they are, since they describe behaviour that is not changing.

WindowProperties is a public nested class with a public field, so another script could use `UIManage.WindowProperties.obj`. I still need to search the project for outside uses of that field, and for anything that reaches the list by name through reflection or serialization, before the rename goes in. Inside this file, every `.obj` on an entry and every bare `obj` collection access has to move together. A missed one would either fail to compile or, worse, bind to some other member named `obj` if the base class has one. That is another reason to check that nothing outside still uses the old names.

For tests, the stack behaviour should be pinned down so the rename is verified as behaviour-neutral. Showing a normal screen over others should leave only the top active. Showing a window should hide the window directly beneath it but not a normal screen. Hiding a screen that leaves a window on top should reactivate the nearest normal screen under that window. Returning to "MainMenu(Clone)" should still trigger showedMainMenu. A successful rank callback should pass the rank type, own rank, entry and top list to SetRankinfo in that order, and a failed callback should create nothing.